Some local variables in the HtmlPage controllers have names that mislead readers. In the rule-evaluation code, a variable that holds the outcome of running a rule is called `resultString`, even though it is a nullable boolean. A counter is called `figureOutDefaultVal`, which hides that it only tracks whether a rule result has been seen yet. I want these renamed to describe what they hold, with no change in behaviour, so the controller is easier to read and maintain.

In the method that runs a custom rule, the value returned by `fs.RunRuleOrFlow` goes into `bool? resultString`. That value is passed back as the second item of a `Tuple<string, bool?>` with the rule name. The name suggests text, but the type is `bool?`, so anyone reading the code has to check the declaration to find out what it is. I'll rename it `result` at its declaration, at both assignment sites (the branch where `inputData.Length > 1` and the branch where the first input's `OutputValue` is non-null), and in the tuple construction. The empty catch and the null default stay as they are.

Earlier in the controller, a loop over `ruleResults` uses `figureOutDefaultVal` as a counter. It starts at 0, and when it is still 0 the loop takes `Convert.ToBoolean(ruleResult.Item2)` into `newValue` and increments it. In effect it is a "have we seen a result yet" guard, so `newValue` ends up as the first result's value. `seenResults` says that. I could have replaced the loop with a `FirstOrDefault` call, but that would change the code's structure in a rename-only change. So I keep the loop exactly as it is and change only the identifier.

Other controllers in the same area get the same kind of cleanup alongside this one, such as `propertyElementTypesss` and `pwobj`. These are all local renames, so the compiler catches any missed reference, and no callers outside the methods are affected. No new tests are needed. The existing rule-evaluation behaviour, including a null result when no input value is present, should still pass unchanged.